Device status, log severity, system module, operation mode and device type are each named differently from one part of the service to the next, so the same idea goes by several names. The device cache should use the one shared vocabulary for all of them. Its lookups of online, offline and turned-off devices must then agree with the statuses the device controller sets. Letters and digits from the device registry should map onto the same operation modes and device categories the rest of the service checks. Without this, devices can be misclassified or left out of the lists.

Today the cache refresh checks each device from the API before keeping it. A device with a bad IP is dropped. A device with a blank operation mode is dropped only when the module is the punch-clock one. Both are logged with LogType.WARN. Surviving devices get two mappings. The operation-mode letter goes "L", "C", "V" to LOGICAL_SIMULTANEOUS, CONDITIONED, LOGICAL, and anything else to INVALID. The type code goes "1" to "9" to a row of HIKVISION_* model names, and anything else to INVALID. Failures are logged as LogType.EXCEPTION. The three list getters filter on ONLINE, OFFLINE and DESACTIVATED.

The trouble is that every part of the service speaks its own dialect of these enums. The device controller has used Critical, Report, ConnectedWithEvent, Disconnected and Vehicular. The command controller has used Employee, Exception, Warning and Error. The employee load manager has compared against Connected. Those files are moving to one set: WARNING, ERROR, FATAL and INFORMATION for logs, Online, Offline and TurnedOff for status, PontoSoft for the people module, and LprVehicle for vehicular mode. So this cache has to follow, or it probably stops compiling against the shared definitions. Worse, it could filter on a status value nobody sets any more.

I'll rename the references outright. I won't keep old members as aliases or add a translation layer. Aliases would let the dialects live on, and this is the kind of drift that made GetOnlineDevices likely disagree with what the controller marks a device as after authentication. The "V" letter matters most. The controller skips remote check and access-control setup for DeviceOperationType.LprVehicle, so "V" must land exactly there. "L" becomes Reader, "C" becomes AccessController, and the fallback becomes None. For the type code, the digits now map to functional categories: Access, Point, Cafeteria, Reserve, CafeteriaOptions, Transport, Material, Vehicle and Parking. They no longer map to hardware model names. I want to confirm against the registry that "1" to "9" really mean these categories in this order, because a silent shift would misroute every device.

The behaviour around edges stays as it is. An unknown type code still keeps the device, now tagged DeviceType.None. A blank operation mode is still only fatal in the punch-clock module, now SystemModule.PontoSoft. The combined IP-and-mode message is still unreachable in practice, because the first branch already catches an empty IP. I'm not touching that here. The catch block still only logs, now as ERROR, and the method still falls through to return the previously cached list. The rename to TurnedOff for the deactivated state must match whatever code sets that state, which still needs a look.

Beyond this file, the enum definitions themselves and every remaining reference have to move together. That includes places that print enum names into server logs, such as the controller's status message, where the text the server receives will change. I also need to check whether any of these values are persisted or serialized by name or number. If so, reordering or renaming could break reading older data.

A test should fix the whole mapping table. It should check each letter and each digit, plus an unknown value and a blank value, and confirm that unknown values give None while the device is kept. It should check that a blank operation mode removes the device only under PontoSoft, and that a bad IP always removes it. It should check that each of the three getters returns exactly the devices carrying the matching status. And it should check that a failing API call returns the earlier cache.